The shim setters for DuiControlEventArgs's Control property, at both instance and static level, each copy the incoming delegate into a local variable used only once before registering it. The same throwaway-local pattern recurs in the shim classes for DuiRadioButton, DuiControlCollectionEditor and DuiLayoutEngine. I want these setters tidied into a consistent, more readable form. Registered behaviour must stay exactly the same, so tests that rely on these shims are unaffected.

Today the instance-level ControlSetDuiBaseControl setter calls FakesExtensions.Uncurrify on value, which puts the receiver first and the DuiBaseControl second. It stores the result in a local action and passes that local to ShimRuntime.SetShimPublicInstance together with typeof(DuiControlEventArgs), Instance, "set_Control", typeof(void) and typeof(DuiBaseControl). The static-level setter copies value into a local of the same type and registers it with null as the instance. Neither local does any work. It is declared with exactly the type the expression already has, so there is no conversion or overload choice riding on it. I will pass the Uncurrify call, or value itself, straight into SetShimPublicInstance.

I am not renaming anything or reordering the type arguments, and I am leaving the explanatory comments alone. The method name, void return and single-parameter type list must stay byte-for-byte the same. The same inlining goes into the DuiRadioButton, DuiControlCollectionEditor and DuiLayoutEngine shim classes. In each of those, the comments sitting between the deleted local and the call have to stay attached to the call. A test should pass: shim set_Control through both an instance and a static shim, then check that the second delegate argument gets the assigned DuiBaseControl and that the receiver comes first.